The app-run test covers searching books in the school bag and clearing the search, but it never checks a load from the server that carries a search number. That path should stay filtered to the searched book, and the test should guard it against regressions.

The app-run test sets a search in the school bag, clears it through the FlatButton bound to SearchClearCommand, and waits until AppRun.Books() shows three books again. That covers the UI path only. Nothing checks what ISchoolBagService.LoadSchoolBagItems returns when it fetches from the server with a search string. I want to make sure a server load with the number "120504" keeps to that search and does not hand back the full list.

I resolve the service straight from the container and call LoadSchoolBagItems with a callback that collects each LoadSchoolBagItemsCallbackModel into a list, passing true for the flag that probably forces a server fetch. The callback may fire more than once, for example a cached result and then a server one, so I check only the last model. It must have fromServer set, and its BookEntity titles must be exactly "Биология. 7 класс". That needs a using for the SchoolBagService namespace. The check runs before the server is disposed.